Removing a session from My Schedule on Android misbehaves in three ways. Dismissing the confirmation with "no" still goes ahead and removes the session. A successful removal leaves the scheduled reminder armed, so the notification still fires for a session the user dropped, and the stored reminder record stays behind. The refreshed row also loses its day grouping header. Removal should happen only when the user confirms. It should fully clear that session's reminder, and the row should keep its place under the right header.

DeleteSession receives an isClicked flag but never checks it, so every path out of the confirmation starts the service call. When the service succeeds, I reload the session, put it back at currentPos in myScheduleLst and notify the adapter. The new MyScheduleHeaderItem carries only ScheduleItem, so the row's Headerkey is dropped and the grouping breaks. I'll return early when isClicked is false, and copy Headerkey from the existing entry at currentPos into the replacement. That still relies on SetScheduleClick having set currentPos before this callback runs.

The reminder cleanup builds a PendingIntent for NotificationReceiver with flags 0 and uses Convert.ToInt32(cachedIdItem.SessionId) as the request code. A PendingIntent matches only when the request code and the intent both agree. The reminder was probably registered with the reminder row's own Id, as SessionListViewAdapter sets it, so this lookup matches nothing and the alarm survives. I still need to confirm that in the adapter. Keying the cancel on cachedIdItem.Id is simpler than re-registering alarms by session id, because existing alarms already use that key. After cancelling, I also delete the MyScheduleDroid row by its Id so a later lookup doesn't find a reminder that no longer exists. The try/catch stays around all of this, so a failure there still leaves the alarm in place.

A test should check three things. Declining leaves the session untouched. A confirmed removal leaves no matching PendingIntent and no MyScheduleDroid row for that id. The replaced list item keeps its original Headerkey.